The hovering camera script is hard to read, and it depends on a dynamic runtime helper library for something that can be ordinary typed code. In Update it fetches the moderator as an untyped dynamic object and computes the look direction through a reflective operator call. Its variables have meaningless names, and it assigns the position twice. Please tidy the script into plain, statically typed C# that behaves the same: an orbit around the vertical axis with a smooth turn toward the moderator's centre of attention. This fits the wider readability cleanup of the camera and control scripts.

Right now Update reads the camera's x and z into num and num2 and rotates them by deltaTime times rotationSpeed around the y axis. It then writes the new x and the new z back in two separate `with` assignments. After that it takes the "GameModerator" component as a dynamic, calls CenterOfAttention, and builds the look vector through RuntimeServices.InvokeBinaryOperator with "op_Subtraction". Finally it slerps the rotation toward that vector. Start calls LookAt(default(Vector3)), which is simply the origin.

I'll cast the GetComponent result to GameModerator and subtract transform.position directly. That removes the late-bound call and the Boo.Lang.Runtime import. It also makes the compiler check that CenterOfAttention exists and returns a Vector3. The old code already cast the result to Vector3, so the typed version should behave the same. I still need to confirm that GameModerator is a C# type this script can see, with a public CenterOfAttention. If "Moderator" is missing, the code still fails much as before when GetComponent is called on null; if only its component is missing, the explicit cast gives null and the call throws.

I'll merge the two position writes into one `with` that sets both x and z. Both new values are computed before anything is written, so the result doesn't change. I'll rename the locals to oldX, oldZ, moderator and towardsCentre, and write Vector3.zero in Start. A test should check two things. First, one Update leaves the distance from the y axis and the altitude unchanged while rotating by the expected angle. Second, the rotation moves toward the direction of CenterOfAttention.